The calls that frame the first spot in the decorative event's spot tutorial pass `keepZoom` and `rotateToZero` to `camera.ZoomAndFlyTo`, which it probably does not accept, so this file likely fails to build. The calls need to match the method's real parameters while still framing the spot.

Right now the code flies the camera to `spotButton["SpotBtn"]` with a scale of -1 once immediately. It does the same inside the local `FlyToFirstWidget` handler, which is subscribed to `The.Application.OrientationChanged`. Both calls pass `keepZoom: true, rotateToZero: false`. I believe `ZoomAndFlyTo` declares neither name, so the named arguments do not resolve. Other call sites across the project have the same kind of problem with names like `selectWidget`, `isNoFocus`, `noDelay` and `waitForZoom`, and they are being brought in line with the real signatures too.

I could add `keepZoom` and `rotateToZero` to `ZoomAndFlyTo`, but nothing would back them, and that would go against cutting the other unmatched names. So I keep only the target and -1. I still need to check what -1 does as a scale; I expect it means "keep the current scale", which is the intent of `keepZoom`. I also need to confirm the default rotation is acceptable. The subscription and its later removal stay as they are. A test should check that the project compiles and that the first spot stays framed at start and after an orientation change.